Colour bands saved with a control do not always come back intact. A stored band value can lose precision when it is written. A band value that does not parse breaks loading and can leave the colour and value lists out of step. Every saved band should reload with its exact value, and a bad one should load as zero.

When loading, each band adds its colour to myColors first and then converts the "Value" attribute with Convert.ToDouble. If that text is not a number, the conversion throws after the colour is already added. The exception is probably swallowed by the surrounding handler, which leaves myColors one entry longer than myValues. I will parse with double.TryParse and keep 0 on failure, so the value is still added. Both lists then stay the same length and match the band count. I prefer this to catching per band and skipping the band, because skipping would shift every later band.

When saving, each value is written with ToString(VarFormat). That is a display format, so it can probably round the number or produce text that TryParse cannot read back. I will use plain ToString() instead. Writing and parsing both use the current culture, so the round trip holds on the same device.

A test should save a value with more decimals than VarFormat shows and check that it reloads exactly. It should also check that a non-numeric Value attribute loads as 0 and that myColors and myValues come back the same length.